The all-day check in the Outlook event mapping uses throwaway names, `dar` for the midnight time span and `fff` for the end plus one minute. That makes the logic hard to read and review, and the comment even refers to `fff`. The variables should get descriptive Spanish names that match the rest of the code, with no change in behaviour.

Right now the code builds an empty `TimeSpan` named `dar`, meaning midnight, and computes `fff` as `fechaFin.AddMinutes(1)`. It marks the event as all-day when `fechaInicio.TimeOfDay` equals that midnight, `fff.TimeOfDay` is also midnight, and `fechaInicio.AddDays(1) >= fff`. When the event is all-day, `fechaFin` is moved to `fff` so that Graph gets its exclusive end. The logic is correct, but the names say nothing about what they hold, so a reader has to work backwards from the comparisons. I'll rename them to `medianoche` and `finMasUnMinuto`. Those names say what the values are and fit the Spanish naming around them, such as `esTodoElDia` and `fechaFin`.

This is a pure rename, so the comparisons, the `>=` bound and the reassignment of `fechaFin` stay exactly as they are. The explanatory comment names the old variable, so it has to change in the same edit or it will point at nothing. I'll check that no other code in the method still uses the old names. A test should pin the current behaviour. A start of 00:00 with an end of 23:59 on the same day should give `IsAllDay` true and an end of the next midnight. A start that is not at midnight should stay a timed event.